The arena hub always behaves as if every arena is outside its hours. Even during the 1v1 arena's daily window, a player with no season record sees the "not open" tip instead of being asked to sign up. The check that should decide whether each arena (1v1, 1v2, 2v2, boss) is open currently does nothing.

The cup ranking list also shows its rewards the wrong way round: the top band shows the smallest reward and the bottom band the largest. Promotion should pay the first reward.

Both problems should be fixed and covered by tests.

`PlayerGuideSingleton.CheckArenaAvailableStatus` has an empty body. As a result, `b_TimeOpened_Arena1v1`, `b_TimeOpened_Arena1v2`, `b_TimeOpened_Arena2v2` and `b_TimeOpened_ArenaBoss` never change from whatever they already hold, which is probably their default of false. The hub therefore shows `tips_timeNotOpen` no matter the time. The boss-arena ranking test depends on this: its comment says no hours are open because the check is empty. `GameTimeSingleton` already provides start and end times for each arena, a `now()`, and a `RefreshArenaTime`, so nothing is missing except the comparison.

I'll make the check call `RefreshArenaTime` first, so today's window is current, and then set each flag to whether `now` falls in the interval from start (included) to end (excluded). Keeping this in the one central check is better than having each panel compare times itself. Every caller of the flags then agrees, and the boundaries stay consistent. At exactly the end time an arena counts as closed. With a close time equal to the start, the window is empty, which gives a test a simple way to force "closed".

Once the check is real, the boss ranking test can no longer count on the flag being false. It needs to set `b_TimeOpened_ArenaBoss` to false itself, after signup and before clicking `Bttn_Arena`, to stand for "past the arena's hours". I still need to confirm that nothing recomputes the flag between that assignment and the hub reading it. The comment describing the empty check also has to go.

In `UIPanel_ArenaSortList_Cup`, `txt_Reward_Dwn` is filled from `reward_Coin[0]` and `txt_Reward_Up` from `reward_Coin[2]`, while the middle uses `[1]`. The top band, which moves up a tier, should take the first reward, so I'll swap those two indices and leave the middle as it is. The existing cup test already checks "300" for the middle band. I'll add a check that the upper band reads "600".

For the hub I'll add a test that runs twice. Each run sets `GameTimeSingleton.sharedStartTime` to 0 and `fakeTime_CloseTime_1v1` to 24 for the open case or 0 for the closed case. It then logs in, clears `antiplayergamedata_jjc1v1Ranking` so the player has no season record, and clicks into the hub. The test asserts that `tips_timeNotOpen` is active only when the arena is closed. When it is open, starting the 1v1 arena should show `panel_confirmRegister`. Because these are static settings shared with other tests, the original values go back in a finally block, followed by a call to `RefreshArenaTime` so the restored times take effect.